The test that opens every tab of every module form does not run as a real user would. It logs in with a freshly made licence row for a throwaway firm that has no branches of its own. A tab that only breaks, or only works, for the shipped setup is therefore never exercised. The test should instead run in the state ./start.sh leaves a user in: the service login under the licence row that ships (firm DEM). Other tests must still find the firm they expect afterwards.

Right now the test calls EdenHost.LogInNewUser with a new licence row named "Przegląd paneli" for firm "TST". Then it loads the cache, reloads panel definitions and opens each module's tabs. In the finally block it deletes that row by name and logs in again as postgres. So every tab is checked against an invented firm with no branches, not against the shipped one. An error that depends on the real firm's data would slip through, and a false error could show up that no user ever sees.

I want the login to land on the licence row that ships. That row is probably the one with the lowest id in iksys.nf_cnf, and other tests may have added rows after it that would change which firm the login picks. My plan is to connect, save every row with id above the minimum as a single json_agg value, delete those rows, and assert that LogIn("postgres", "postgres") succeeds. The assert message joins EdenHost.Dialogs so a failed login explains itself.

I prefer this to adding yet another firm, because the aim is to match the shipped state. I prefer it to deleting other tests' rows for good, because the tests that run later rely on them. In the finally block I put the saved rows back with json_populate_recordset into iksys.nf_cnf. When nothing was set aside, json_agg returns NULL, so I skip the insert on DBNull. After that I log in again as before.

I still need to check that EdenHost.Scalar returns DBNull for a SQL NULL, and that Execute binds the named "rows" parameter. The doc comment has to describe the new state. The test itself stays the same: it names every tab whose opening shows an error box or throws.